Building a HashObject inline is clumsy: callers must write a names array and a separate values array even for one or two entries. I want to pass values directly, or names and values as alternating pairs. Existing array-based calls must keep working.

The positional constructor takes a string[] of names and an object[] of values. It throws an ArgumentException when the lengths differ, then assigns each pair through the indexer. Callers such as the client test proxy write `new HashObject(new[] { "name" }, new object[] { name })`. I make the values parameter `params`, so values can follow the names array without a wrapping array. I also add a `params object[]` form that reads names and values as alternating pairs. This is shorter than adding fixed-arity overloads, and it reuses the same indexer.

I need to check overload resolution. When an existing call passes a string[] and an object[], it should still bind to the two-array constructor, because its identity conversions are better than the pairs form's conversions to object. A lone string[] could bind to the pairs form through array covariance, so that needs a look. An odd count throws an ArgumentException. A name that is not a string fails the cast. Tests should cover pairing, the odd-count error, and the existing array calls.